This file in the ValsaTia.Windows.Forms code is hard to read and carries dead weight. An OperatingSystem variable is set and never used. Clamping of icon positions and relative coordinates is written as long if/else ladders that assign a value to itself. A Color is built and then at once overwritten. Serialization copies properties into temporaries for no reason. Variable and parameter names are cryptic: lms, lml, value0, value1. I want this cleaned up so the code is shorter and its intent is obvious, with behaviour left exactly as it is, including what gets serialized and how positions are clamped.

This is a readability pass with no change in behaviour, so the main job is to make sure every rewrite is strictly equivalent. The file has a lot of noise. In the preview/lost-mark drawing code, `OSVer` is read from `Environment.OSVersion` and never used. Two locals, `lms` and `lml`, hold the side of the square the lost marker is drawn into on the small and large bitmaps. The pixel-sampling routine does `Color pix = new Color();` and then assigns `GetPixel(0, 0)` on the next line. The handler-raising method takes `value0` and `value1` as its parameters, which says nothing about what they are.

The biggest repeated pattern is clamping. In the absolute-position getters, `position` is clamped first to be above 0 and then to be below `ListViewSize.Width`/`Height`. In the relative-position calculations, `m_relativePosition` and `newRelativePosition` are clamped to -1 and 1. Each bound is an if/else whose true branch assigns the field to itself, which is just clutter. I'll turn each into one conditional expression and keep the exact comparisons: `> 0`, `< Width`, `> -1.0f`, `< 1.0f`. I'll also keep the order, lower bound before upper bound for each axis.

I could reach for `Math.Max`/`Math.Min`, or a shared clamp helper, since the same four-step block appears four times. I'm holding back on that for now. `Math.Min(Math.Max(...))` reads fine, but the strict comparisons and the fallback values line up one-to-one with the existing branches when written as a ternary, so it is easier to check by eye that nothing has changed. A helper would also touch more structure than this pass calls for. Note that the ternaries only fall back when a comparison is false. So for NaN relative coordinates, for example when a size is zero, the value is still replaced by the bound, just as the old else branches did. That matters because `m_listViewSize.Width` is a divisor.

In `Serialize`, `IconSize`, `ListViewSize` and `RelativePosition` are copied into locals and then handed to `info.AddValue`. Passing the properties directly keeps the same key names and the same value types. `Size` and `PointF` still go through the object overload. So what gets written is unchanged, and deserialization probably needs no attention. The rename of `raise_TextChangedInternally`'s parameters to `sender` and `e` follows the usual event convention. Because C# callers could in principle use named arguments, I should search for any call site that passes `value0:` or `value1:`. Apart from that, the signature is unaffected. The lost-marker names become `smallMarkSize` and `largeMarkSize`. They are purely local.

Dropping `OSVer` removes a call to `Environment.OSVersion`, which has no side effects. Collapsing the `Color` initialisation changes nothing, because the default value was never read. The rest of the pixel averaging stays as it is.

For tests, the useful pins are on the clamping. An item whose relative position maps outside the list view should land at 0 or at the width/height before the icon-centre offset is subtracted. A position beyond the list bounds should yield relative coordinates of exactly -1 or 1. Values just inside the bounds should pass through untouched. A serialization round-trip should reproduce `IconSize`, `ListViewSize` and `RelativePosition`. Beyond that, a build plus the existing behaviour checks should be enough, since nothing here is meant to be observable.